The tests for failed connections are split in two. A Theory covers server-side errors, which are a bad login and a missing table. A separate Fact covers a password that the client itself rejects. All three cases check the same thing: the status shows the message in red. The split repeats that check. Merge them into one parameterised test so every failed-connection case is covered the same way.

The theory `ServerErrors_ShowInRed` sets a password and/or database, runs `Pass(form)`, and asserts that the status text starts with the formatted message. It then checks that `lbl_Status` is red and calls `Stop`. `AStringTheClientRejects_ShowsInRed` does nearly the same thing by hand. It sets `txt_Pass` to "Brire;2026", asserts the text starts with "Keyword not supported", checks red, and stops. The only real difference is that its message comes from the client rather than the server, so the old name no longer fits once it is merged. I'll rename the theory `FailedConnections_ShowInRed` and add the semicolon case as a third InlineData with a null database.

One edge case is the `string.Format(message, StandIn.Setting("DefaultLogin"))` call. "Keyword not supported" has no placeholder, so formatting leaves it unchanged and the StartsWith check still works. The theory body probably assigns the password to `txt_Pass` only when it is non-null, and that needs a quick look to confirm. The Fact's comment about the semicolon and the dialog moves above the new InlineData, so the odd value stays explained. The test still pins two things: the status text starts with the expected message, and its colour is Color.Red.